Custom script statuses go by several names for the same state. Released and Productive both seem to mean the live version, InTest and Test the version being edited, Archived and Invalid an old one. Each state should have one clear name (Release, Editing, History), used the same way everywhere, including the script export.

The exporter picks the version to write as "(Release)". It takes the first entry in SYS_SCRIPTSVERSIONS whose STATUS equals CustomScriptStatus.Released and falls back to First() when none matches. Older versions are gathered through CustomScriptStatus.History. Elsewhere the same live state is also written as Productive, and the import and release paths assign Invalid, Archived and Productive. Readers cannot tell whether these are one value or several. If any of them really differ, a released version can be missed here and the first version exported as "(Release)" by mistake. Once the enum keeps only Release, Editing and History (plus values like Locked), the comparison here must use Release. I keep the selection and the fallback as they are, and the History filter already uses the surviving name.

The rename runs through the importer, ScriptingService, the validation code, and probably other files that still need a look. The type enum gets the same tidy-up at the same time. A test should show that the export picks the Release version when one exists, even if it is not first. With none, it should take the first version and still write the "(Release)" suffix. History versions should come out as history files.